The abstract layout-stage base class still spells out the stage and layouter interface names directly. Other files in the project now refer to shared types through file-level aliases. This file should follow that convention so the codebase reads consistently, without changing any behaviour or public contract.

Today eval_bq implements ILayoutStage and stores an optional chained ILayouter. It exposes that field through eval_a7, a getter, and eval_a8, a setter, both marked SpecialName. Neighbouring files already declare using aliases at the top for types such as IEdgeCursor, INodeCursor and Vector2d, and use the short names in their signatures. This class is the odd one out. I'll add aliases for ILayoutStage and ILayouter above the namespace and write the base type, the field and the two accessor signatures in terms of them.

Aliases resolve to the same types, so subclasses that override eval_a7, eval_a8 or eval_z keep binding unchanged. I'm not renaming the interfaces themselves, because that would ripple into every implementer. The aliases sit outside the namespace, so they need fully qualified targets. Their names must not clash within the file. A parameter named eval_c_1 coexisting with an alias eval_c is fine. A build should confirm this, along with a get/set round-trip on the chained layouter and a null-chained run still doing nothing.